In the bank guide settings dialog, picking another bank in the "Sélectionner modèle banque" combo box does not hold. The dialog jumps back to the first bank and shows the first saved guide, so the column mapping of any other bank cannot be viewed or edited. The bank the user picks should stay selected, and the dialog should show that bank's own guide, or an empty one if it has none. Separately, a CSV import with the C/D setting forced to "D" should read each line's amount from the mapped debit column and treat every line as a debit.

In DialogParamGuideBanque, the combo box handler stores args.ItemData in m_banque_selectionne, sets m_compte, and calls ChargerPage. ChargerPage reloads the bank list and then unconditionally sets m_banque_selectionne to m_liste_banques[0]. It also loads every guide and, when there are any, takes m_liste_guide_saisie_banque[0]. So the user's choice is overwritten at once. The guide shown is whichever one comes first in the list, with no link to the bank at all. With a single bank this never showed, which is probably why it went unnoticed.

The fix belongs in ChargerPage. One option is to stop reloading from the handler, but ChargerPage is the single place that fills the column fields, m_idGuide and the rows, and I would rather not duplicate that logic. So I keep the reload and make it respect the current selection. The bank list is fetched again, so the chosen object is probably a different instance from the new list entries. I therefore match on Bs_id and fall back to m_liste_banques[0] when nothing matches. That covers the first load, where m_banque_selectionne is null, and a bank that has disappeared in the meantime.

The guide has to be chosen by its Gsb_banque, not by its position in the list. Once I set m_guide_saisie_selectionne from a lookup, the existing "no guide" branch should test that value instead of whether the list is empty. A bank without its own guide then gets m_idGuide reset to 0 and empty rows, and its first save takes the INSERT path rather than updating another bank's guide. The assignment in the else branch that takes the first guide goes away. The doc comment on ChargerPage should say "the chosen bank's guide", and the comment in the handler should say "the chosen bank".

For the test, I add a second bank with id 961, its account in plan_comptable, and two guides. Guide 960 belongs to bank 1 and guide 961 belongs to bank 961, and the libellé column differs between them (3 against 7). I open the dialog and first check that the combo shows BANQUE DEMO SAINT-DENIS. I then pick BANQUE GUIDE and assert that #input_libelle reads 7 and that the combo still shows BANQUE GUIDE. The guide rows and the bank are deleted in a finally block, because other tests in this class rely on the company having only one bank.

The CSV import page also needs a test for the forced sense. With #input_cd set to "D", two IR lines carry 90 and 35 in the debit position and 0 in credit, so the expected "Différence =125" shows that the amounts come from the debit column. Where the import reads the sense and picks its column still needs a look in the import code. The test resets #input_cd to empty in a finally block so the next test starts from the default.

Nothing else in this test class has to change. The new tests reuse the existing Contexte, Combo, Champ, Importer and Afficher helpers and the shared Delai timeout.